The calculator class carries needless clutter. Almost every operation stores its formatted result in a throwaway local only to return it on the next line. Division wraps a value that is already a float in another float conversion. The file also imports System.Numerics, which it probably does not use. I want the arithmetic and log methods tidied so they read plainly and return exactly the same values as today.

Right now add, sub, mult, pow and log each call format on the computed value, assign it to a local res and return that local. div does the same and then passes res through Convert.ToSingle before returning. format is declared to return float, so that final conversion in div is an identity and the local adds nothing. The companion calculator class has the same pattern in its div, where it returns Convert.ToSingle(format(res)). I'll make the same simplification there so the two stay consistent. In every case I'll return the format call directly. The method signatures stay as they are: the dynamic return types on add, sub, mult and pow, and float on div. I'm also leaving the float narrowing of operands alone, because this is a readability pass and not a behaviour change.

Dropping using System.Numerics is only safe if nothing in this file references a type from that namespace. I still need to check root and the rest of the class, and a build will confirm it. div keeps its divide-by-zero guard and log keeps its argument check, so exceptions and messages stay identical. Existing tests should pass unchanged. A useful one pins down that div returns the same float as before for ordinary inputs and still throws DivideByZeroException when the divisor is zero.